Several artwork plugins build their step lists with keys that don't match the names the filters are registered under. Here the emboss step uses the key "PluginName_Emboss". The steps should use the shared registered filter keys, such as "Emboss", so each step resolves to the intended filter.

In this plugin, the layer block reads InputSurface.SourceSurface and adds a single KeyBasedArtworkStep for emboss with EmbossParameters((int)param.Thickness, 225, 0f). The block ends with a SubstractIntensity blend weighted by param.DepthFactor. The step's key is "PluginName_Emboss", the same string as its third argument. It looks like the display string was copied into the key slot. Sibling plugins use other variants for the same filter: "emboss", "Filter::Artistic::Emboss", and Emboss.Key. So a single canonical key, "Emboss", is what lookup should see.

I only change the first argument to "Emboss". The third argument, the emboss parameters and the blend stay as they are. I use the literal rather than Emboss.Key, which matches how the other plugins are being aligned. The other plugins get the same treatment, for example OilPaint, Sharpen, Pixelate and CustomFastConvolution. A test should build this plugin's steps and check that every key resolves to a registered filter, with emboss resolving to "Emboss".